Several routines use cryptic local and parameter names, which makes them hard to read and maintain. In the constant-definition parser, the wrapped expression and the parameter of the numeric and string converters share one vague name. The pause-key thread uses "pki", "ktrs" and "ktrs0" for the live key query, the current snapshot and the accumulated set. The form's setup handler catches into "l", which looks like the digit one. I want these renamed to names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the definition parser, the right-hand side of a definition is parsed into an Expr and wrapped into an OptExprWrapper through AsNumExpr or AsStrExpr, depending on is_num. Earlier constants are then substituted into it with ReplaceAllConstsFor, and it is optimized down to an OptExprBase, res. That wrapper is called expr1. The same name is also the parameter of AsNumExpr and AsStrExpr, where it holds a bare OptExprBase rather than a wrapper. A reader who sees expr1 in both places may think they are the same object, and nothing in the name says which is which. I will call the local opt_expr, because it is the wrapper that gets optimized. The converter parameters become a plain e, since each converter is a one-line pass-through to OptExprBase.AsDefinitelyNumExpr or OptExprBase.AsStrExpr.

The key-handling code is worse. pki is a lazy query over key codes 0 to 255 that keeps a code when NGetKeyState sets bit 128. Because it is lazy, every Any or ToList call polls the keyboard again, and the existing comment relies on that. I will name it held_keys in both places it is built: the pause watcher loop and the key-recording routine. In the recording routine, ktrs is the snapshot taken on each pass and ktrs0 is the HashSet that gathers every key seen while any key is held. These become held and recorded. With those names, the loop reads as "while anything is held, add it to recorded".

I am deliberately not touching structure. The two identical held_keys queries could be lifted into one shared member. I could also materialize the query once, but that would break the re-polling the loops depend on, so it is not an option. Sharing the query is a real refactor, and I want this to be a change any reviewer can approve at a glance. The lambda parameters i and key already read fine and stay. In the form's setup, the catch variable l becomes e, and the handler body otherwise stays as it is: Writeln, Readln, then Halt.

The main risk with renames in C# is scope. A local cannot reuse a name that is already in use in an enclosing or overlapping scope. So I still need to check the following. The definition-parsing method must have no other opt_expr. The pause and recording methods must not already use held or held_keys anywhere. The method containing the catch must not have an outer local or lambda parameter named e. If any of these clash, the compiler will refuse the build rather than silently rebind, but I would rather choose names that fit the first time.

Nothing else should need updating. The comments around these lines describe behaviour rather than variable names. The one that mentions ThrowVarDefOtherType stays accurate, because AsNumExpr still passes that delegate. The public signatures of AsNumExpr and AsStrExpr keep their types and change only the parameter name. That only matters to callers that pass the argument by name, which is probably none, but a quick search is worth doing.

For verification, the project must build cleanly, and existing behaviour must hold. A numeric definition whose value is a definitely non-numeric expression must still raise VarDefOtherTException. A definition referring to a normal variable must still be rejected as not folding to a literal. A definition built from earlier constants must still fold. On the key side, recording a pause combination should still wait for all keys to be up, and then for a first press. It should still keep keys released early during the gesture, show them sorted, and stop once every key is up.